After a level plays its own module, the next module the game picks comes from rank 0, which holds the levels' own modules. A level can therefore end up playing another level's module. Random modules should come only from rank 1 upward, whether or not the level has a module of its own.

GetRankAndIndex first returns the level's own module when the ModuleCache has one, found through its sceneName. After that it uses rank = Mathf.Min(modulesGiven - 1, cache.GetNumRanks() - 1). Rank 0 holds the levels' own modules, so when modulesGiven is 1, GetRandomUnloadedModuleIndexAtRank(0) picks some other level's module. When the level has no module and modulesGiven is still 0, the computed rank is -1, which is probably invalid. Wrapping modulesGiven - 1 in Mathf.Max(…, 1) fixes both cases. The upper clamp to the last rank still applies, so play stays on the last rank as before. If a cache ever has only rank 0, the Min still brings the rank down to 0. The class summary needs to say that random modules start at rank 1.

A test should drive a level that has its own module, for example level 5, and check that the sequence is its own module followed by the rank 1 and rank 2 modules ("Level005", "Climb", "Hazards"). It should also drive a level with no module of its own, such as level 6, and check that it starts directly at rank 1 ("Climb", "Hazards").